When a store is looked up by code while it exists in MDDY but has no CRM id yet (MDID 0), the result gets cached. The store then stays "not uploaded" even after its id is set. Lookups should keep failing only until the store really has a positive id.

Today GetStoreInfo checks the StoreList cache first and otherwise reads MDDY. When the read returns a row, it builds a CrmStoreInfo and adds it to StoreList at once, before looking at the id. A row with MDID 0 therefore goes into the permanent cache. Callers still get false and the "not uploaded to CRM" message. But later calls hit the cached zero-id entry, so a store that gets its MDID afterwards is never picked up without a restart. The doc comment already says misses are not cached, and a zero id should count as a miss.

The fix is to add the entry to StoreList only when StoreId is above 0, and to adjust the summary to match. I still copy Company and StoreId into the caller's object as before. Another approach would be to evict or skip bad entries on read, but not storing them is simpler.

The test should insert a row with MDID 0 and look it up twice; both calls should fail with "门店代码 A1M0 还没有上传到 CRM 库". It should then set MDID to 6801 and confirm that the lookup succeeds and returns 6801 and S0.